The per-level duck groups are being moved to a new element type, in both the level properties (the additional flying groups) and the flying duplicator's seven group arrays. The level setup code still declares its temporary arrays, its freshly allocated merged arrays and its group-assignment parameter with the old duck properties type. So it no longer matches the fields it reads and writes, and the project will not build. The level setup should work with the new element type. Merging the additional groups and enabling ducks per level should behave exactly as before.

Today, when props.additionatlFlyingGroups.isEnable is true, the level setup in GameFerma grows each of the duplicator's groups, from ducksGroup1 through ducksGroup7_vehicle. It parks the current array in a local newDacks and nulls the field. It then allocates a new array whose length is the old length plus the matching additional group's length, and copies the old entries into the front. The local, every allocation and the ducksGroup parameter of AssignDuckGroup are all typed as FlyingDackProperties arrays. AssignDuckGroup leaves a null or empty group untouched. Otherwise it keeps each duck disabled unless an enabled entry in props.flyings matches it.

The problem is a type mismatch rather than a logic fault. AdditionatlPathes and FlyingDuplicator now declare their seven group fields as LevelFlyingDucks arrays. C# does not let a FlyingDackProperties array be assigned to one of those fields, or stand in for one, so every line here that moves group arrays or entries between the locals and those fields stops compiling, though nulling a field still compiles. The same goes for every call that passes a group into AssignDuckGroup.

The fix I want is to retype the local newDacks, the seven new-array expressions and the AssignDuckGroup parameter to LevelFlyingDucks, and leave the control flow alone. The code does suggest other routes. I could put the seven near-identical blocks into one helper, or swap the manual copy loops for Array.Resize or a List. I could also keep the old type here and convert at the boundary. Each of those widens the change, and a conversion layer would keep two parallel types in use for no gain. A merge like this is easy to break with an off-by-one or a wrong group index, so I would rather rename in place and keep any tidying separate.

Edge cases stay as they are, because only the element type moves. Old entries still go first and in order, and the new array still sums both lengths. AssignDuckGroup still returns early for a null or empty group. I do need to check that the new element type still exposes the members that the append loops and AssignDuckGroup read, since I can't confirm that from the signatures alone. The matching against props.flyings probably relies on those members. The type also has to be serializable the way the old one was, so the duplicator's inspector data and the level props still load.

Beyond this file, every other reader of the duplicator's group fields or the additional groups probably needs the same retyping. That includes the duplicator's own spawning code around lastGroup1_Index and its siblings, and I should search the project for any remaining FlyingDackProperties array use. If the old type then has no users, deciding whether it stays is a separate step. I should also check how existing serialized scene and prefab data reacts to the field type change. A Unity field whose element type changes can lose its inspector values if the serialized shape differs.

A test should build a duplicator with known groups and a LevelProps with isEnable set and non-empty additional groups, then run the setup. For each of the seven groups it should check that the merged length equals old plus additional, that the first entries are the same references in the same order, and that the added entries follow. A second case should run with isEnable false and expect the groups unchanged. AssignDuckGroup should get a null group, an empty group, and a group where only some ducks match enabled entries in props.flyings, and only those ducks should end up enabled.